The main form's menu fields have auto-style or misleading names, such as menuItem2, menuItem3 and menuItem5, and an Inbox item that still seems to be called "Blog". This makes the menu code hard to follow. Each field should be named after what it does, and the UI tests must keep finding the right items.

In the form, the fields behind the menus have numbered names. menuItem2 is the "Menu" entry of the main menu. menuItem3 is the alert menu, which is cleared and rebuilt for each alert's URL type. menuItem5 and menuItem6 are separators. The Inbox entry is probably still named menuItemBlog, even though its text reads "Inbox". I am renaming them all to match their roles. That means menuItemMenu, menuItemAlertMenu, menuDeleteSeparator and menuActionSeparator, and probably menuItemInbox for the Inbox entry. Each use in LocalizeForm and in the alert-menu rebuild has to follow.

The tests reach into the form through App.Field(app.Main, "...") with a string name. The compiler will not flag a stale name there. It would only fail when the test runs, because reflection finds no such field. So both places in the tests that use "menuItemBlog" must switch to "menuItemInbox": the Inbox helper that calls PerformClick, and the check that the item's text is "Inbox". I should also search the rest of the test code and the designer-generated code for any other string lookups of the old names. The existing assertions already pin down the behaviour: clicking the item opens the inbox, and its label reads "Inbox".